The bin quantity adjustment misbehaves on machines whose regional settings use a comma as the decimal separator. QuickBooks quantities are read and written as XML text, but they are parsed and formatted using the current culture. Fractional values can therefore be misread, or written back in a form QuickBooks won't accept. Quantities should round-trip the same way whatever the locale. Separately, disposing the handler explicitly should release unmanaged resources too, not only managed ones.

For each request line, the code looks for the item site whose bin matches. From it, the code reads QuantityOnHand. It then replaces QuantityAdjustment/QuantityDifference with the requested quantity minus the on-hand quantity. Both values are parsed with Convert.ToDouble, and the result is written back with ToString, all without a culture. The XML exchanged with QuickBooks uses a period as the decimal separator. On a locale such as Russian, "2.5" can parse as the wrong number or throw, and the difference gets written back with a comma. I'll pass CultureInfo.InvariantCulture to both parses and to the ToString call, which also needs a using for System.Globalization. A culture-invariant XmlConvert helper would also work, but InvariantCulture keeps the current Convert.ToDouble calls almost unchanged. The existing behaviour stays as it is: only the first matching bin is used, and unmatched lines keep their quantity. A test should run under a comma-decimal culture and check that 12.5 requested with 9 on hand becomes "3.5". It should also check the integer case, 12 and 9 giving 3.

In Dispose(bool), the disposing branch currently calls only releaseManagedResources. The unmanaged cleanup is left to the other branch, which probably only runs from the finalizer. If Dispose() suppresses finalization, which I still need to confirm, the unmanaged objects are never released. I'll add releaseUnmanagedResources to the disposing branch and fix the summary comment to match. releaseUnmanagedResources should tolerate being called twice, in case both paths run.